The player's fire and water bursts get their randomness from a generator with the unclear name `o`, while the rest of the game is moving to one shared random generator. Fire and water spawning should use that shared generator, so all randomness comes from one clearly named place. What players see must not change: 1 to 4 particles per burst, each heading within 0.1 of the player's.

Both the fire and the water branch take the particle count as 1 + o.Next(4), which gives 1 to 4. Each particle's heading is _rttn - 0.1 + o.NextDouble() * 0.2, which lands in [-0.1, +0.1) around the player's heading. The particle's speed is 15 along that heading plus the player's own _spd. The only problem is where the numbers come from. `o` is an unclear name, and it is probably a second Random kept next to the one the rest of the project uses. Other files are changing to rely on a single generator named `r`, so these four calls must switch to `r` too, or the file will likely stop compiling once `o` goes away.

I only swap the source and leave the expressions alone, so the ranges and spread stay exactly the same. I still need to check whether `o` is used anywhere else in this file, and where `r` is declared and seeded. A test should show each burst makes between 1 and 4 particles with headings inside ±0.1 of _rttn, and that water still pushes the player back as the comment says.